Several point cloud conversions misbehave. Converting a text point file straight to another text file takes a needless detour through temporary files. Running an index file onto itself with no coordinate system set can disturb its existing one. A point cloud group whose output is a text file instead of an index file does not produce plain point text. Changing a row's output file does not tell the grid that its output type changed, so the UI shows stale state. These conversions should give the right files, leave no temporary files behind, and keep the grid display current.

Today BuildPointCloudTasks sends every non-index source through a temporary .txt file and onward whenever the source is not an .isd, even when the output is also plain text. When source and output are the same .isd, it always adds a CoorSysAssignerTask with the row's EPSGCode, even when that code is 0. The group's BuildTasks always merges the children's temporary index files straight into Output with a MergeTask, so an .xyz output gets merge output rather than exported point text. The Output setter raises only "OutputFile", and Group is an auto-property that raises nothing.

In ItemImp I'll add a first branch for text-to-text that uses a single XYZFileFormatterTask. For the same-path index case I'll assign the coordinate system only when EPSGCode is nonzero. For groups I could teach MergeTask to write text, but reusing the existing export path is simpler. I'll merge to Output when it is an index file. Otherwise I'll merge to a TempFile(".isd"), then add an ExportTask and a FileCleanupTask for that temp. That needs IsIndexFile to become protected so the group class can call it. The Output setter will also notify "OutputType". Group gets a backing field and notifies "IsFileInGroup" and "Level", so RemoveFromGroup refreshes the rows.

In this test file, the row test will point the existing row's output at b.txt, run it again, and check that the single formatted line "1 2 3 40 1" comes out. The group test will first run the a.isd row on its own and check that the first line is still "ISD 4326". That row probably has EPSG 0 and writes back onto its source. The test will then retarget the group to Group1.xyz and expect only the two point lines, with no header. It will count temp-directory files before the group runs and check the count is the same at the end, which pins down cleanup of the merged temp.

The raster test will subscribe to PropertyChanged, collect the property names raised, and assert that "OutputType" is among them after OutputFile changes. This needs System.Collections.Generic. The grouping test elsewhere covers the "IsFileInGroup Level" notifications.